When an update is available, the update-prompt code compares the message box result against the fully qualified System.Windows.Forms.DialogResult.Cancel. That is noisy and unlike the surrounding code, which uses short names. The comparisons should read cleanly while the Cancel handling stays exactly the same.

In the update path, both branches show a MessageBox with OKCancel buttons and check whether the result is Cancel. In the force_update branch, Cancel calls Application.Exit and returns. In the other branch it just returns. The comparisons spell out System.Windows.Forms.DialogResult even though MessageBox, MessageBoxButtons and Application are already used unqualified. So the Forms namespace is probably imported already and the short name should resolve. I'll shorten both comparisons to DialogResult.Cancel.

I'm not adding a using alias or a helper for the repeated MessageBox call. That would be more than a naming cleanup. The one risk is ambiguity. If System.Windows (WPF) is also imported, it has its own MessageBoxResult but no DialogResult type. A property named DialogResult on an enclosing class could still shadow the type, though, so the file needs a compile check. Behaviour stays identical, so a build confirming the name binds to the WinForms enum is the main check. Beyond that, a manual run should confirm that Cancel still exits on a forced update and only returns otherwise.